The own player in a run barely works. The stick moves it along world axes, not the way the camera looks. The attack button does nothing. The character never plays a walk, attack, flinch or fall motion. At zero hit points it just freezes and never reaches the state of waiting to be revived. A player who gives up is not taken out of the run. The player should walk relative to the camera, swing at the nearest (or locked-on) enemy, flinch on hits, fall at zero HP and then wait for a revive. These are the basics of playing the game at all.

Today `ExecManiMove` ignores the order it is given. For the own slot it reads `ActDef.m_controler`, scales it by `m_speed` and `Time.deltaTime` into `m_move_speed`, and points `m_tgt_rot_y` along it, with no camera involved. `ExecManiAttack` is empty. The only motion state ever set is `IDLE`. `ExeMotionState` only advances when `m_next_motion_state` differs from `m_motion_state`, but `SetForceActMotionState` always sets them equal, so nothing advances. At `m_hp <= 0` the frame stops after damage, move and model, and no motion logic runs. The player's `m_param` is also never taken from `ActDef.act_load_param`, so loaded stats are ignored.

I'll split input from execution. A pad step fills `m_mani_move.dir` with the stick rotated by the camera's `m_add_ang_y` and records which of pad buttons 4–7 was pushed this frame in `m_mani_attack`. `ExecManiMove` then only consumes the order. It walks only while in `IDLE` or `WALK` and the lock is `OFF`. Speed comes from the job's `ActPlayerData.speed`, scaled by stick magnitude capped at 1. It sets `m_tgt_pos` ahead in that direction, flips between `IDLE` and `WALK`, and hands off to the base `Move`. The enemy and boss now also drive themselves through `m_tgt_pos` and `SetWalk`, so sharing `Move` keeps all characters on one path instead of the player hand-rolling `m_move_speed`. I also need to drop the angle smoothing in `ExecModel`. I expect `Move` now turns toward the target, but I need to confirm that, or the player won't rotate. The own player has nothing correcting it, so `m_hosei_pos` is just where the model stands. `ExecTimer` from the base also runs each frame, so damage waits and status durations actually count down.

For attacks, only button 4 swings, and only from `IDLE` or `WALK`. The target is the camera's locked character if it is alive and not a player. Otherwise it is the nearest living entry across `ActMain.m_enemy` and `ActMain.m_boss`. The player snaps `m_rot_y` to face it, since there is no time to turn during the swing. Then it enters `ATTACK01` and takes a fresh attack uniq. Without a target it still swings in place.

Motion transitions move into the motion table. `SetForceActMotionState` calls `SetMotion` with the table's `frame` and plays `eff_play` when that is non-negative. `ExeMotionState` acts on a motion with a length once it ends, moving on to its `next_state`. `DEAD` has no next state, so its end sets a flag once and calls `ActMain.SetContinueWait`. The flag keeps that call from repeating every frame. `ExeMotionState` must therefore also run on the zero-HP path, or the fall never finishes. `Event_ALIVE` clears the flag, and `Event_DEAD` reports `SetGameOver` for the slot.

Damage motion hooks into all four `SetDamage` overloads by comparing HP before and after `ActDamageApply.Apply`. Only the hit that crosses from above zero to zero fells the player, so further hits while down don't restart `DEAD`. A hit that lowers HP but leaves some flinches into `DAMAGE`, unless the `S_ARMOR` special status is on. A zero-damage hit does nothing. The enum gains `WALK`, `ATTACK01`, `DAMAGE` and `DEAD`. The default next-state builder should read the table per job too.

Tests should pin down several things:
- With the camera rotated 90°, a forward stick moves the player sideways in world space.
- Pressing button 4 from `WALK` turns the player to the nearest live enemy and enters `ATTACK01`; pressing it mid-attack does nothing.
- A lethal hit enters `DEAD` once, and `SetContinueWait` is called once when the motion ends.
- A non-lethal hit under super armor keeps the current motion.
- Reviving returns the player to `IDLE` with full HP.